Exporting a grid that still shows its new-entry row is covered by a test only for ImportToExcel with its final argument set to false, so the overload that takes just the path, grid and sheet name, which probably auto-fits the columns, is never exercised. A user exporting from such a grid through that default path could hit a failure on the empty new row without any test noticing. The test should also export through the default path and check that the sheet holds only the header and the real row.

The GridWithItsNewRowExports test builds a grid bound to a table, asserts that grid.Rows[1].IsNewRow is true, and exports it with ImportToExcel(path, grid, "newrow", false), expecting 1 and reporting StoreForms.Messages on failure. It then checks the first two rows of the newrow.xls sheet against "姓名" and "张三". The default overload, called without that last argument, is never run against a grid with a new row. Its comment also names ExportToExcel when the call it makes is ImportToExcel. I take the false argument to turn off auto-fit. If so, the default path does extra per-column work that could touch the new row's null cells, so it needs its own check, much as the old note says the null once threw in the letterhead reports.

I add a second call to newrow2.xls with the three-argument form, under the same expectation of 1 and the same message string. The sheet checks become a loop over both files, with the file name as the assertion message so a failure names which file broke, just like the loop already used for tab.xls and tab2.xls. I also reword the comment to say ImportToExcel and to mention both variants.

The new call goes before the message-box hooks (StoreForms.OnDialog and Answer) are set, like the first export, so it runs under the same conditions. Only the first two sheet rows are compared, which pins down the header and the real row. Whether the default overload really auto-fits still needs a look in OutToDisk, but the test holds either way. No production code changes.